Global production treats the wrong goods as producible. Plain counted goods are run through production, while actual recipes are skipped and leave stock and documents untouched. A component that is itself a recipe is also not expanded into its own components. Only recipes should be produced, nested recipes should be produced in turn, and ordinary goods should only be taken off the running balance.

Right now the production entry point returns early unless current.TypeID equals EGoodType.GoodBase. So only counted goods get a store lookup and production documents, and recipes are ignored. Further down, when each component is turned into an operation row, the same GoodBase test decides whether to call AddRowProduction again with isNested set. That means a counted component gets the nested stock check and processing. A recipe component is only subtracted from opData.StoreForChange under the key (component.ID, 0), with no stock check. The comments describe counted goods just as the conditions do, but the behaviour is the wrong way round.

The fix is to compare against EGoodType.Recipe in both places and reword the comments to match. I am not adding a new flag or type list, because the enum already has a Recipe value. With this, a plain good or service used as a component falls into the balance-only branch. The enum alias ProductService is being moved to GoodBase alongside this, so such goods are treated as counted goods and not as services. A test should run global production on a recipe that has a nested recipe and a plain good as components. It should check that the nested recipe is expanded, that the plain good is only reduced on the running balance, and that a non-recipe current good leaves stock and documents unchanged.